The lane look-ahead code for ships hard-codes its tuning numbers as default parameter values. The margin is 2 and the single-file spare is 6, and that 6 is repeated across several methods. Other parts of the mod are moving such magic numbers into named shared settings. These should follow, so the spare stays consistent everywhere and can be tuned in one place without the behaviour changing today.

Today `Look` takes `margin = 2` and `spare = 6` as literal defaults. `SingleFileNear`, `Narrow` and `StretchStart` each repeat `spare = 6` on their own. These methods pass the spare down to one another to decide when a stretch of a leg is too narrow for two hulls to pass. If someone changes one copy and not the others, `Look` and `StretchStart` could disagree about what counts as narrow. That drift is the real risk. Elsewhere in the project, the tarp health cap and the 30-second saved-mooring window are being moved to named values in the same sweep.

I'll point the defaults at `Rules.WayMargin` and `Rules.SingleFileSpare`. Those have to be compile-time constants, `const double`, because C# default parameter values must be constant. A static readonly field won't compile here. They must equal 2 and 6 so that behaviour is identical. I'm keeping them as defaults rather than dropping the parameters, because callers may pass explicit values. That's probably true for `StretchStart`, which is internal, but I still need to check callers. `Step` and `PlaceSkip` stay as they are. A test should pin that calling `Look` and `StretchStart` without the optional arguments gives the same results as passing 2 and 6 explicitly. It should also check that `Rules.SingleFileSpare` and `Rules.WayMargin` hold those values.